On the S6300 payable report, re-running the condition dialog (F2) with a period that has no payments, and with the summary grouping set to none, should simply tell the user "対象データがありません。" and keep the report screen open. The user should see no other messages or key details, and the form should not close or break. Without this, an empty search leaves the user unsure what happened.

S6300 opens from a range-date dialog. The seed data "purchase-stock-dec.txt" probably holds December purchases and stock, so a first run for 2026-12-01 to 2026-12-31 gives a report. When the user presses F2, changes the payment-date range to 2026-11-01 to 2026-11-30 where no payment exists, and picks KomokuID.SyukeiNone in PelrinixBunruiItems, the report should show exactly one message, "対象データがありません。". It should not append the output keys or grouping values that the other key-based messages in these tests report. The fix probably lives in the shared report-view base or the S6300 condition handling, where the empty result is detected. That part still needs a look to make sure the no-data path skips the key text and does not dispose the form.

The test should pin down two things. First, Part008KeysTests.Condition returns only that single message. Second, form.IsDisposed is still false afterwards, so the screen stays usable, and the test then closes it itself. I reuse the existing InDataArea, LaunchView and Seed helpers so the setup matches the neighbouring S6300 tests. I run the first pass with data present, so the test exercises the re-query path from F2 rather than only the initial launch.